The SoftwareHelpCard component on the software detail view has no access to the app's localization, unlike the other pages and components now being made translatable. Its user-facing text should come from localized resources so the card can be shown in whichever language the app is configured for.

SoftwareHelpCard is a code-behind ComponentBase that takes a SoftwaresAndServicesModel parameter and builds its output with a RenderTreeBuilder. Nothing in it can reach localized strings today. Several other components and pages are getting the same treatment: JeDeclareHasAccount, the customer-management modals, ProspectTrialVersion, Activation, OnlineBackup, PaymentMode and UserInformations. Each gets an injected IStringLocalizer typed to its own class, so I follow that pattern here for consistency instead of passing strings in through parameters or sharing one resource class.

I add the Microsoft.Extensions.Localization using and a private injected Loc of type IStringLocalizer<SoftwareHelpCard>, initialised with null! like the Model parameter. The render code then has to read its text through Loc. A matching resource file probably needs to exist for the strings to resolve. Localization services have to be registered in the client's DI setup, and I still need to check that. A test should render the card and confirm it shows the localized values. It should also confirm a missing key falls back to the key name without throwing.